Several queries that pick out Control iD devices filter groups by comparing `equipamento_fabricante` with a bare literal `2`. Nothing in those queries says that 2 means Control iD. Each one should state the Control iD manufacturer by name, so readers can follow the filter and the checks stay consistent.

In the ControlId controller, the code that decides whether a device's owner still has another active device builds `gruposControlID` from `Grupo` rows where `equipamento_fabricante == 2`. The biometric list loading in the other controller filters on `x.grupo.equipamento_fabricante == 2` in the same way. That happens in three queries: the initial full load, the incremental sync, and the pass that catches expired end dates. The literal hides the meaning. If one site drifted, the sync and removal logic would silently disagree about which groups belong to Control iD.

I'll compare each filter against `(int)Enumeration.EquipamentoFabricante.CONTROL_ID`, following the existing `(int)Enumeration.TipoDispositivo.BIOMETRIA` pattern. That member needs to exist and equal 2; I still need to confirm that. The cast also keeps Entity Framework translating the comparison to SQL, as the current int comparison does. Behaviour shouldn't change. A test should pin that only groups with manufacturer value 2 are selected, both in `gruposControlID` and in the three biometric queries. The code comment that mentions "manufacturer 2" may deserve rewording too.